The frog's bombs do not behave as intended. The explosive bomb template carries a physics body and a box collider, so the frog's bomb detector can mistake the frog's own bombs for falling bombs. The sticky bomb is only a plain physical object: it does not pull in and hold the nearby flies, as the sticky weapon should.

Today the template setup builds "bombArme005" and "bombePackante" with the same shared `body` and `box` components as the other physical sprites. The explosive bomb therefore has a collider. I expect the frog's bomb detector reacts to any collider that enters it, so it would treat the frog's own bomb as a falling enemy bomb. I'd rather strip the collider from the template than teach the detector to tell bomb types apart. The explosion child keeps its `Explosion` component, and I still need to check that its damage does not depend on the bomb's collider.

The sticky bomb needs an area effect, so I give it a `PointEffector2D` with a negative `forceMagnitude` to pull flies in and a high `drag` to hold them. Its trigger zone is a `CircleCollider2D` sized to `Constantes.BOMB_RANGE_RADIUS_IN_WORLD_SIZE`. The effector only acts if that collider is used by the effector, so I must confirm it is set up that way. The test should pin down that the explosive bomb hurts flies in reach and that the sticky bomb holds flies for its duration.